The CRUD base component carries small bits of clutter. In the bulk delete, a counter is declared and initialised to zero, then overwritten at once. In the clone, the result lands in a temporary before being copied into the return variable. Tidy these so the code reads directly, with no change in behaviour.

In GrudComponentBase, the delete-many handler declares `int deletedNumber = 0` and then, a few lines later, assigns it the result of `AppService.DeleteManyAsync(selectedItems)`. The zero is never read, so the declaration can move to the assignment as a `var`. The clone method stores `AppService.CloneItemAsync(id)` in `outputDto` and then copies it into `result`, which is captured by the lambda passed to `TryCatchAsync`. Assigning straight to `result` keeps the same capture semantics. If the call throws, `result` still holds the `new TGetOutputDto()` it was initialised with, exactly as before.

The same kind of cleanup is going on elsewhere: a parallel delete handler, a clearer name in `PushDataAsync`, unsuffixed pattern variables, and a misspelled local. So I keep this file to the two local simplifications and leave `result` declared outside the lambda, since it has to survive the lambda. No test should see any difference. Existing delete and clone behaviour, including the reload when `deletedNumber > 0`, should pass unchanged.